The synchronous ShowInformation, ShowWarning and ShowError methods of MessageService are meant to block the caller until the user closes the dialog. They currently do this by pumping the async dialog inside the dispatcher call. They should block reliably on a plain modal system message box, using the matching icon.

Right now each synchronous method marshals onto the UI thread through _dispatcherService.Invoke. Inside that call it runs AsyncContext.Run around the corresponding async method: ShowInformationAsync, ShowWarningAsync or ShowErrorAsync. So it spins up a nested async context on the dispatcher thread just to wait for a dialog that is itself async and probably dispatcher-bound. That is fragile. If any continuation in the async dialog needs the real dispatcher while it is already blocked inside Invoke, the wait can hang. The nested context also makes reentrancy hard to reason about.

Instead I'll call MessageBox.Show directly inside the Invoke. It runs its own modal loop and returns only when the box is dismissed, so the blocking behaviour stays honest. I'll use MessageBoxButton.OK with the Information, Warning or Error image as appropriate. The cost is that these synchronous paths lose whatever custom look the async dialogs have. I accept that for correctness. The doc comment needs updating to match. Once that is done, AsyncContext may have no remaining users in this file, and the using directive probably needs a look. A test should check that each synchronous call goes through the dispatcher and does not return before the dialog closes.